The effect controller tests pin down details the game does not actually rely on, so they are fragile. They check hiding and showing on a one-shot hit effect instead of on an effect that stays attached to a character. They also require that looking up effect data twice returns the same object. The tests should cover the visible behaviour of attached effects and leave out internal caching and unused helper output.

Today the scene helper builds three sound slots through AudioControllerTests.SoundScene, resets the GameObjectCacheMgr and FXController singletons, and returns the AudioSource array. No caller seems to use that array, so I will make the helper return nothing. In the playback test, SetHide and SetShow are called on the hit actor (3001), and the test checks activeSelf on its instance. A hit is a brief effect that probably gets recycled, so toggling its visibility is not the case that matters. The persistent aura (3002) that hangs under the hero's Dummy_head is where show and hide count. At present the aura test only asserts that Dummy_head has one child.

I will take the aura's object from Dummy_head.GetChild(0). Then I call aura.SetHide and assert the object is inactive, and call aura.SetShow and assert it is active again. That covers part of the child-count check, because GetChild(0) fails if nothing is attached. I am dropping the Assert.Same on fx.GetData(3001). Whether data lookups are cached is an implementation choice, and the reuse test already covers the behaviour that matters: a3 being one of the earlier actors. The audio and bundle-loading tests are being reworked at the same time, so I still need to check that SoundScene's signature still fits this call.